The comprobantes data-access class names the payment-complement table books in more than one way. The class has two fields with meaningless numbered names, BookName2 and BookName3. One query method repeats the same two book names as local string literals under the names db1 and db2. A third method wraps the "gmaestra" literal in a throwaway variable. I want these names made clear and used from one place, with the lookups behaving exactly as they do now. That way a later rename of a book can't drift between the constructor and the queries, and readers can tell which header is which.

Right now the class keeps two private string fields, BookName2 and BookName3, that hold "ComplementosPagosPagoSAT" and "ComplementosPagosDoctoRelacionadoSAT". The constructor passes them to MaestraDAL.GetHeaderTableName to fill HeaderComPagosPago and HeaderComPagosDoc. The method that builds the IdDocumentoSAT query ignores those fields. It declares db1 and db2 holding the same two literals, resolves them into headerPagosSAT and headerPagosSAT2, and joins gMaestraSAT to those two tables. So the same book names live in two places. The name headerPagosSAT2 also hides that the second join is the related-documents table, aliased pd, and not a second payments table.

My fix is to rename the fields after the headers they feed: BookNameComPagosPago and BookNameComPagosDoc. The query method should use those fields instead of its own literals, and its second local becomes headerDoctosSAT. I considered having the method reuse the already-resolved HeaderComPagosPago and HeaderComPagosDoc fields. But they are only set inside the constructor's conditional branch, so they may be unset on some paths, and that would change behaviour. The method should keep calling GetHeaderTableName itself and only take its input from the fields. In the gmaestra method, the db variable is used once, so I'll pass "gmaestra" inline. I'll leave it as a literal rather than swap in CLS_Comprobantes_DAL.BookName. That field probably holds something close, but I haven't checked that it is exactly "gmaestra", including its casing.

Nothing in the emitted SQL should change. It keeps the same aliases, the same join conditions, and the same @NumDoc parameter with its DBNull fallback. The string that goes inside EXEC('...') in the gmaestra method stays as is, so the doubled-quote warning in its comment still holds. BookName2 and BookName3 are private, so no other file can reference them. Still, I'll search the class for any leftover uses before renaming.

To pin this down, a test should capture the SQL text generated for both queries before and after the rename and assert it is identical. It should also check that GetHeaderTableName receives the same book-name strings as before, including "gmaestra" with its exact casing.